Parsing a Roaming Consortium information element from a scan fails when the element is truncated or malformed, for example when it is too short or when its OI length nibbles add up to more than the payload. Such elements should be tolerated without a failure, and an element with the wrong ID should still be rejected.

Right now the RoamingConsortium constructor only checks that the element is non-null and carries ID_ROAMING_CONSORTIUM. It then reads element[0] as the ANQP OI count and element[1] as a byte whose low and high nibbles give the lengths of the first two OIs. It goes on to read that many bytes after the two header bytes. A short or lying element can therefore make it index past the payload. I want to check, before parsing, that Length is at least 2 and that the two nibble lengths together do not exceed Length - 2.

I can't just add those checks to the existing condition. The else branch would then throw ParameterException for malformed data too. So I narrow that else to the null or wrong-ID case, and a malformed consortium element just leaves the default state from this(). Tests should cover a valid element, lengths 0 and 1, nibble sums one over and exactly at the limit, and a null or wrong-ID element still throwing.